The shipment editor still refers to internal-shipment states and ship-date check types through alias names (Not_Shipped, NotInternalShipment, SHIPDATE_ArrayList_WOObject, plus None and Shipment elsewhere in the shipping code). These aliases duplicate the real enum members, so one state goes by several names. That makes comparisons hard to read and easy to get wrong. The shipping code should use one canonical name per state, and the aliases should go away, without changing how new internal shipments, ship-date notifications or the Internal checkbox behave.

Today the editor sets a new internal shipment's status to InternalShipmentStatus.Not_Shipped. It gates the ship-date communication on the status equalling NotInternalShipment, and it ticks chkInternal when the status differs from NotInternalShipment. It also asks the data layer for work orders with a changed ship date using ShipDateCheckTypes.SHIPDATE_ArrayList_WOObject. In the enum definitions these names are plain aliases: Not_Shipped equals Open, NotInternalShipment and None equal NotInternal, and Shipment and SHIPDATE_ArrayList_WOObject equal ShipmentShipDate. Behaviour is correct, but the same value is spelled several ways, so a reader can't tell that two comparisons test the same state.

Renaming each use to the canonical member (Open, NotInternal, ShipmentShipDate) keeps every underlying value identical. That means no persisted data, comparison or data-access call changes meaning. I prefer this to keeping the aliases with a comment: as long as the aliases exist, new code can keep picking them up. Once the aliases are deleted from the enums, every remaining reference fails to compile. The other shipping form's uses of None and Shipment in the work-order move path must change in the same pass, and any further callers elsewhere in the project probably need a look too. The NotStaged and Incomplete aliases stay; they belong to the weekly editor and are out of scope here.

A test should confirm three things. A newly created internal shipment still starts as Open. Editing a non-internal shipment's ship date still queues communications only when SendShipDateCommunication is on, the date is not MinValue, and it differs from the original. Loading an internal shipment still checks chkInternal.